The language and part-class setup in the product browser form is more verbose than it needs to be. It casts values that probably already have the right type and checks part classes in several steps. I want it tidied up with no change in behaviour, so it is easier to read and maintain.

Right now the form fills `m_lngs` from `idList`, casting each `idList[n]` to int before adding it. Then, for each `partClassId`, it sets a separate `isSelected` flag, sets it to true when `m_settings.partClassIds` contains the value, and passes it to `partClassControl.Items.Add`. The int cast is probably redundant because the ids are likely already ints, and the same goes for `languageId` where the descriptor setup calls `setDescriptionLng`. Before I drop each cast I still need to confirm those element types. The flag is only a wordy way of passing the `Contains` result straight into `Add`.

I am keeping the `(int)pc` cast inside `Contains`, because `partClassIds` holds ints and `pc` is an enum. The first-entry lookup also stays as it is, so the setup still expects at least one part class in the settings. A test should confirm that the language dictionary holds the same entries, that each part class is checked exactly as before, and that the initial selection is unchanged.